Under Mono, two things come out wrong. The insurance fee grid shows wrong column headers: the internal column names appear instead of the Chinese titles. The saved log file loses its Chinese text. Both should match how Windows behaves, and the tests should cover both, including driving the save-file dialog.

Under Mono, InitFymcGridInsurinfo sets ColumnCount and then assigns column Names. A header that was never set through HeaderText is replaced by the Name, so the fee grid shows names like yycode instead of 医院编码. Touching each column's HeaderText once, right after ColumnCount, fixes the header before the Names arrive. The log save has a similar cause. rtLog.SaveFile with PlainText writes ASCII on Mono, so Chinese is lost. Writing rtLog.Text with Encoding.Default matches what Windows does, which is to use the system code page.

For the tests, I assert the header texts of limit_drug, className, yycode, item_name and price on DgvDetail after the fee query. The operator helper that fills in the open dialog also works for the save dialog, so I make OpenFile internal and reuse it. That lets the export test drop its own reflection code and lets the log test save a file. The log test's marker gets Chinese text and is then checked in the saved file. I don't switch to the log tab, because Mono lays out the day's log slowly.